The fever timer and confirmation dialog in FeaverController are hard to read because two local names say nothing about what they hold. The `nowTime` value is not the current time. It is the time elapsed since StartFeaver. The dialog callback's boolean is called `flag`, which does not tell the reader that it means the user pressed Yes. Please give both clearer names so the countdown logic and ad-prompt handling are easier to follow and harder to misread. Behaviour, displayed text and button state must stay exactly as they are.

The update method subtracts SaveData.Instance.StartFeaver from AppData's NetworkTime and stores the result in `nowTime`. It then compares its TotalSeconds against FeaverSeconds and FeaverCoolTime to pick between the fever countdown, the cooldown countdown and the ready state. Because the variable is called `nowTime`, a reader could take it for a timestamp and assume the comparisons are against absolute times. The comment above already says both limits count from StartFeaver. Naming the value `elapsed` makes the code say the same thing as that comment. The remaining-time text is then obviously the limit minus elapsed time, which matches the "30 s after the start shows 02:30" note.

For the question window, `question.OnPress` receives a bool that is currently called `flag`. Inside the callback, the true branch plays the ad if CYVINIXMovieManager reports it is loaded. Calling the parameter `isYes` makes it clear that this branch is the user accepting. I'm choosing renames over reshaping the code, for example extracting a helper that computes remaining time. That would touch the formatting and interactable logic and risk changing behaviour for no real gain.

Both names are local: one is a method-local var and the other a lambda parameter. No other file can depend on them, so nothing else needs to change. I need to replace every use within each scope, meaning both comparisons and both TimeSpan subtractions for `elapsed`, and the `if` for `isYes`. Any test or manual check should confirm the same strings and interactable states at the same elapsed times, such as 30 s, just before and after FeaverSeconds, and just before and after FeaverCoolTime.